Converting a TXT translation memory to TMX drops every line whose target is empty. Untranslated entries are a normal part of a working TM, and losing them makes the TMX incomplete. Such lines are also counted as malformed. Only lines with no source should be skipped. A line with a source and an empty target should become a unit whose target language has an empty segment. The "lines were converted" count should include these lines, and the new TMX tab should show them with a blank target. The conversion test should cover this case.

Today makeTMXtuFromWFC splits the TM line into fields, with the source in f(4) and the target in f(6). It returns "" with okCount left at 0 when either field trims to empty, or when the line starts with "%". When the line comes from a file and does not start with "%", it also bumps tuMalFormed. So an untranslated entry is silently left out of the TMX and reported as malformed. That is the loss to fix. A comment line starting with "%" is a separate case, skipped on purpose, and it should stay that way.

The cause is the single guard that treats an empty target the same as an empty source. A unit with no source is genuinely useless. A unit with a source and no target is a valid pending translation. I could filter empty targets later, or build a special path for them. The simplest correct fix is to drop the f(6) clause from the guard. The rest of the function already builds the target tuv from f(6), so it should produce an empty seg from an empty string. I still need to confirm that the builder doesn't choke on an empty target and doesn't omit the tuv. I also need to check that the TMX reader then opens such a unit with an empty target instead of discarding it. The doc comment on makeTMXtuFromWFC needs updating to say that only a missing source drops the line.

Edge cases: a target that is whitespace only used to trim to empty and be dropped. Now it passes through as whatever the builder emits, which is probably fine. A line with neither source nor target is still dropped because the source is empty. The "%" check and the tuMalFormed increment for missing sources are unchanged. Other callers of makeTMXtuFromWFC, such as the add-to-TM path implied by fromFile, will now also accept empty targets. That seems consistent, but it needs a look.

There is also an unrelated tidy-up. In the other module, endOfFilePtr sits inside RefreshLenOfFile's doc-comment block, producing two summaries on one member. I am moving it below RefreshLenOfFile with its own summary. Its behaviour doesn't change.

For the test, I am extending TxtTmConvertsToTmxAndOpensInANewTab with a third line, "Open the door.", that has an empty target, placed before "Good night.". The grid and the TMX then have 4 units. The joined tuv string for that unit should read "en-US=Open the door.|fr-FR=", which pins down that the fr-FR tuv exists with an empty seg. The message should say 4 lines were converted. Grid row 2 should show the source with an empty target, confirming that the unit survives the round trip back into the new tab. The check on the header srclang and the fnPtr value stay as they are.